The lobby tests lean on things the game does not define. The start helper seeds gold, fuel and unit levels that a fresh boot should decide for itself. Several checks pin incidental visuals: an inventory icon's sprite name, the BuyAndSpeech panel, the GachaAni object. Others reach the lobby script through a hierarchy path, and the "not enough gold" case only works if an earlier draw happened to drain the purse. I want tests that check the player-visible results of selling, buying and drawing, and that stay valid when the test scenes gain detail.

Today `Start()` does more than boot the lobby with owned units. For each owned unit it writes a `UnitLevel_` key at 0, and it forces `Golds` to 2000 and `Fuel` to 30. The tests then depend on those values. Selling is checked against 2000 and 2500 gold, which only holds because of the seeded purse. A fresh boot should decide the starting economy, so I'm dropping those three seeds and keeping only the owned-unit list, the slot flag and the equipped unit. The sell test then has one firm gold figure: 500 after the second sale. The other gold checks in that test go away because they only restated the seed. The fuel-sensitive battle test already sets `Fuel` itself, so it doesn't need the seed.

Some assertions pin fixture details rather than behaviour. The `icon_tanker_4` sprite name in the inventory slot, `Lobby/BuyAndSpeech` being inactive after a slot purchase, and `Lobby/GachaAni` being inactive after a draw all describe how the test scene happens to be assembled. The fixture builders elsewhere are gaining sprites and labels, so these checks would break for reasons unrelated to the lobby. I'll remove them and keep the level text, the popup states and the prefs values.

The lobby script is reached in two ways now: `Shell.Find("Lobby").GetComponent<MainScene>()` and `Object.FindObjectOfType<MainScene>()`. The path form assumes the script sits on an object named Lobby. I'll add a small `Lobby()` helper that finds the `MainScene` by type. The gacha test will get its `UnitDetailPopup` from the scene's `unitPopup` field instead of a path lookup.

The gacha test repeats the same steps for each draw: close the detail popup, set the roll, click the box button, wait 1.5. A local `Draw(box, roll)` function removes that repetition. It also fixes the order: the close happens before each draw, so the popup from the last draw never leaks into the next check. The old comment claimed a goldbox roll up to 0.25 is grade 3. The diamond draw at 0.2 actually yields `Knight_1_4`, so I'll rewrite the comment to match what the test asserts: goldbox grade 5 up to 0.03 and grade 1 above 0.5, diabox grade 4 up to 0.25.

The edge cases are the two refusals. The second diamond draw runs at roll 0.2 with 0 diamonds left and must show "Not enough diamonds." and open the cash shop popup. For gold, the old code closed the cash shop through a name-built path and clicked GoldGacha twice, hoping the first click emptied the purse. That depends on the draw price and on what the leftover roll produces. Setting `Golds` to 999 before one draw makes the shortfall explicit, assuming the price is 1000: the purse drops from 3000 to 2000 after one draw. I still need to confirm that `Draw`'s close click is harmless while the cash shop is up and the detail popup is already hidden.

The checks worth keeping pin what a player sees. The refusal messages. `HaveUnitCount` staying at 4 after both refusals. The level-up of the duplicate `Knight_1_1` and its stat arrows. The gold left after selling.